On Mono, the product photo form never shows a product's stored photo. It always falls back to the default picture, because Mono's DataGridView creates no column for byte data. The stored photo should load from the selected row on Mono as it does on .NET.

Today FrmProdutoaddFoto reads the photo bytes with gv.CurrentRow.Cells.Item(8).Value. That assumes the grid holds a column at position 8 for the foto bytes, past the seven fields it shows. Mono's DataGridView makes no column for byte data, so that cell is missing or out of range. The Try/Catch then treats the failure like a DBNull or undecodable image and shows the default picture. The other screens in this group switch from cell indexes to cell names for columns after foto. Here the cell itself never exists, so a name lookup would fail too. I read the bytes from the bound row instead, through CType(gv.CurrentRow.DataBoundItem, DataRowView)("foto"). That does not depend on how the grid builds its columns.

I keep the existing fallbacks. A DBNull value still fails the Byte() cast, and empty or corrupt bytes still fail the Bitmap constructor. Both still land in the Catch and show the default picture. The comment should be updated to say the bytes are read from the row. A test should pick a row whose foto column holds a real image and check that the PictureBox shows it rather than the default. A second case with a null foto should get the default picture.